The launcher has no startup routine that lets XSOverlay run with administrator rights without a UAC prompt on every launch. Users who enable the "allow admin permissions" launcher setting should get XSOverlay elevated silently. This should work through a Windows scheduled task that is registered once, from an elevated prompt or the installer, with `-CreateTasks`, and removed with `-CleanTasks`. When the setting is off, or no task is registered, the launcher should simply start XSOverlay.exe as before. Each run should log what it decided, so problems with elevation can be diagnosed.

This file has a `Logger` that supports logging and clearing the last log. What it lacks is an entry point that reads command-line arguments, consults the launcher's settings, decides whether to elevate, and then starts XSOverlay.exe. Without that, the only way to get admin rights would be to require them on every launch. That means a UAC prompt each time, which is unpleasant for something started from inside VR.

I am choosing a scheduled task over the obvious alternatives. Requiring administrator in the manifest, or relaunching with the `runas` verb, would both still prompt on every launch. A task registered with `TaskRunLevel.Highest` under the current user only needs elevation once, when it is created. After that, an unelevated launch can call `Run()` on it and exit. The task's action points back at `Application.ExecutablePath` with `-LaunchedFromTaskWithAdminPermission`. That flag stops the elevated copy from looking up the task again and looping. Because registering a highest-level task needs elevation, `CreateTasks` and `CleanTasks` first check `AdminDetection.IsRunningAsAdmin()`. If that check fails, they log and return instead of throwing.

Edge cases I need to handle:
- Arguments are matched case-insensitively with leading dashes trimmed, and unknown ones are ignored.
- The settings file lives under LocalLow in Elrador/XSOverlay/Launcher/settings.json. If it is missing, a default `XSOSettings` is used.
- If the setting is on but `GetTask` returns null, I log and fall through to a normal launch.
- Deleting is called with `exceptOnNotExists` false, so cleaning when no task exists does not fail.
- After starting XSOverlay.exe, the launcher keeps running via `XSOApplicationContext`. The task path returns right away, leaving the elevated instance to do that.

Other parts of the project also need changes. `LaunchFlags` must be a flags enum with `None`, `CreateTasks`, `CleanTasks` and `LaunchedFromTaskWithAdminPermission`. `XSOSettings` needs `AllowAdminPermissions`. Both probably live elsewhere and still need a look. Any existing entry point must not clash with this `Main`. The installer and uninstaller should probably invoke the two task flags.

Tests should pin down several things:
- Flag parsing, including combined and differently-cased arguments.
- Task flags without admin change nothing.
- Create registers an action with the exe path, the marker argument and the startup directory.
- With the setting on and a task present, the task runs and XSOverlay.exe is not started directly.
- With the marker flag present, the task is never consulted.